The gacha settings panel, and the chat message control that hosts it, spell out long qualified type names everywhere: each mention of the single-file setting and the weighted file group carries its full namespace prefix, and the hosted panel's field repeats the whole namespace chain. This makes the list-box handlers hard to read and inconsistent with the rest of the code. Please tidy these references to short type names so the code reads cleanly. Nothing about how the panel behaves, what it stores, or how groups and files are edited should change.

The gacha panel lives in the TanuEsa3.EZSettings.UControlls.Part namespace. It refers to its two data types as EZSettings.DataClasses.SingleFileSetting and EZSettings.DataClasses.FileGroupWithWeight. Those references appear in the SingleFile and GachaFiles property types, in the list built and cast inside GachaFiles, in every `is` pattern test on the selected list-box items, in the default SingleFileSetting created when a file is added, and in the FileGroupWithWeight made by the add-group handler along with its Files list. The prefix compiles only because the compiler searches the enclosing TanuEsa3 namespace. It adds nothing for a reader and makes the long conditions in the selection and edit handlers wrap awkwardly.

My plan is to write the bare type names and bring TanuEsa3.EZSettings.DataClasses into scope once at the top of the file. I need to check the file header for that using directive and add it if it is missing, otherwise nothing compiles. I also considered a short namespace alias, which would keep a visible hint of where the types come from. I prefer the bare names. Each type means only one thing here, and an alias would be one more name to learn for no real gain.

The main risk is ambiguity. If another namespace already imported by this file also declares a SingleFileSetting or FileGroupWithWeight, the short names become ambiguous and the build fails. That would be a compile error rather than a silent change, but I still need to check which namespaces the file imports. The same applies to the chat message control, which sits in TanuEsa3.EZSettings.UControlls. There the field type TanuEsa3.EZSettings.UControlls.Part.Gacha can become Part.Gacha, because Part resolves from the enclosing namespace. The initializer on the same line already writes new Part.Gacha(), so the declaration will match it.

The edit does not change behaviour, and I want to keep it that way. The casts in GachaFiles still rely on ButtonAddGroup_Click being the only code that fills the group list box, as the comment there explains. Each `is` test still guards the same selected index and binds the same variable name. The new file entry keeps its empty FileName and its fixed defaults. The add-group path still rejects a duplicate DisplayName using ordinal comparison and still floors the weight from NumericUpDownWeight. I am only changing how the types are named, not any conditions, bounds or default values, and I should compare each touched line against its old form to make sure no logic changes.

Other code in the project may still use fully qualified names for these types. A quick search will show whether the same cleanup should be done elsewhere for consistency. That is optional, though, since qualified and short names compile to the same types.

The most important check is that the solution builds without new ambiguity errors. After that, the existing panel behaviour should be confirmed. Adding a group and then a file should give GachaFiles one FileGroupWithWeight containing one SingleFileSetting with the expected defaults. Editing a selected file should write back into that same entry. Changing the weight should floor a fractional value. Adding a duplicate group name should leave the list unchanged. These checks should give the same results before and after the cleanup.